Two combat UI problems need fixing. On the deployment screen, the begin-fight button's "Inactive" and "Active" visuals are always shown or hidden together, so the button never clearly shows whether combat can start. With the full character sheets open, each side shows the same character as the matching closed side, but they are meant to be inverted. On the player's turn, the left full sheet should show the picked target. Both should match the intended design.

In UpdateDeployBeginFight, both children of uiDeployBeginFight are given the same flag from heroCombat.IsBeginCombatEnabled(), and the comment says so outright. "Inactive" is therefore visible exactly when combat can begin, and the two states never swap. The intent is the opposite: "Inactive" shows while combat cannot begin and "Active" once it can. The fix is to negate the flag for the inactive child and rewrite the comment so it no longer describes the bug as design.

The full-sheet block has a similar mix-up. When stepChar is a player character, leftCharSheetFull gets theStepChar and rightCharSheetFull gets theSelectChar, and the else branch does the reverse. The existing NOTE says the closed sides are swapped to stay on their hidden side, and the full sheets are meant to be inverted from those closed sides. So in both branches I exchange which character each full sheet receives. I keep the second argument tied to whichever character that sheet now shows, so the non-player marker stays correct and null characters stay handled. Simply flipping the if condition would look equivalent, but the condition expresses whose turn it is, and I'd rather not change it. Swapping the assignments leaves that meaning intact.

Tests should pin both behaviours. In deployment, before any character is placed, IsBeginCombatEnabled is false, so the "Inactive" child of DeployBeginFight must be active. On the player's turn after picking a bandit, opening the sheet with the CombatSheet hotkey should show "Bandit" in the left full sheet's name label. Closing it again afterwards lets the rest of the test go on as before.